The test project's namespace is Game.Tests, and it hides the game's own Game class. Tests reach Game.Instance and its members through reflection or dynamic, and every test file writes its own way into the first level. There is Play in the level walk tests, FirstLevel.Start in the encounter rules, and Hands.StartFirstLevel in the encounter job tests, each with its own waits and frame counts. These helpers are fragile and easy to drift apart. I want the tests to name the game's Game type directly and to share one way of entering the first level, with or without its NPCs placed.

Today this test class has its own static Play. It boots, waits 2 s, clicks Play, waits 3 s, clicks Intro, and then steps up to 600 frames until the level controller's current level has 5 areas. It then asserts the state string and returns the save folder. It also has a TheGame(field) helper that finds the type "Game" in the GameController assembly and reads a bool field off Instance by reflection. The walk test calls Play and then waits 1.1 s for the NPCs. Elsewhere, FirstLevel.Start waits only 1 s between Play and Intro and loops until there are 4 NPCs, while Hands.StartFirstLevel just waits 5 s. These are three slightly different definitions of "in the first level".

The root cause is the namespace. Inside Game.Tests, the name Game resolves to the namespace, not the class. Renaming the namespace to Loke.Tests lets Game.Instance.TutorialMessageInProgress be written plainly, and the compiler checks it. I prefer that to keeping the reflection helpers, which fail only at run time if a member is renamed. Aliasing the type would also work, but it would leave the confusing shadowing in place for the next test file.

Once the name is free, the level entry moves into the shared World class. World.Play boots, waits 2 s and calls Enter. Enter clicks Play and Intro and steps frames until the level is built, with a 10-second cap measured in Host.FrameStep instead of 600 frames. It asserts the same state prefix and can optionally wait on to a given time since the intro. World.PlayWithNpcs adds the 1.1 s wait and asserts that Npcs.Count is 4, so the walk test replaces its Play plus Wait(1.1f) with that call. The encounter rules file switches to World.Npc and World.Talk, which call Game.Instance.CreateEncounter directly. Every other test file has to move to Loke.Tests too, or World will not resolve.

One edge case is that PlayWithNpcs now asserts four NPCs. A level that places them later than 1.1 s would fail there rather than deep inside a test, which is the clearer failure. The existing tests should pin this down: the level structure and save test still passes through World.Play, the walk test still sees the tutorial freeze through the direct property, and the encounter tests see the same four NPCs.